Paths from `Pathfinding.GetPathTo` are unreliable in three ways. Obstacles and paved tiles in row 0 or column 0 are ignored, so units walk through walls on the map edge. Paths usually stop one tile short of the destination, and on a plateau the walk can stand still and repeat points. If the start cannot be reached, for example because it sits inside a wall, the call loops forever or throws instead of failing cleanly. I want edge tiles honoured, paths that end exactly on the destination, and null returned when no path exists, so callers can rely on the result.

The grid setup walks every obstacle and paved object, rounds its position and marks it in `walkableTiles` or `walkableTileDeterrent`. The bounds test uses `> 0` on both axes, so anything at index 0 is silently skipped. Zero is a valid array index, so the lower bound should be `>= 0`. I am leaving the upper bound alone, which compares both axes against `MapWidth`. That assumes a square map, which is probably a separate question.

`GetPathTo` floods outward from Destination. It takes `list[0]` and expands neighbours until `list` contains Start. If Start is never reachable, because it is walled in or is itself an obstacle, the frontier eventually runs dry. The existing summary says this loops forever, and also that an empty list leads to an exception. Indexing an empty list would throw either way. The clean fix is to check for an empty `list` at the top of each pass and return null, which matches how the method already answers when start and destination are the same. Callers already have to handle a null from that case. I should still check that they treat null as "no path" and not as "already there". I prefer this to bounding the flood with `loopMax`, which belongs to the walk phase and would only turn a hang into an arbitrary cutoff.

The walk phase steps from Start towards lower grid values. Each neighbour test requires the value to be non-zero as well as below `min`. Only the destination holds zero, so the walk can never step onto it. Since the loop ends on reaching the destination coordinates, it runs until `loopMax` and leaves the path a tile short. Where no non-zero neighbour is lower, the walk stays put and appends the same point again. A comment next to this loop calls the float comparison buggy but says to keep it. I do not want to keep that: a path that does not reach its target is simply wrong. I will drop the `!= 0` guards so the lowest neighbour always wins, including the zero destination cell.

I considered keeping the guards and appending Destination after the loop. That would leave the plateau repeats in place, and it would paper over a comparison that is plainly wrong. With the guards gone, every flooded cell other than the destination probably has a strictly lower neighbour, since its value came from one, so the strict `<` should not stall. Penalties feed into `loopMax` too, so the step budget should still cover the walk.

The stale comments have to go: the one explaining the skipped edge tiles, the one defending the buggy loop, and the plateau explanation. The XML summary on `GetPathTo` needs rewriting to say it returns null for an unreachable Start, with no mention of hangs or exceptions.

The existing test asserts that the last point is one unit from (7, 5), which encodes the old short-stopping. It should assert that the path ends exactly at (7, 5), keep the check that each step moves at most one unit, and keep the null for start equal to destination. It should also add a case starting on a wall tile, (5, 5) towards (7, 5), which must return null rather than hang. A further test with an obstacle in row or column 0 would cover the bounds fix.